The GetHashCode overrides across the Ebx types all do the same FNV-style mixing, but they are written inconsistently. Some alias FNV1Hash.Prime into a local constant, and the accumulator goes by several names. Make them read uniformly so the hash code is easier to review and maintain, with no change to hash values.

Right now this GetHashCode starts from FNV1Hash.Init and, for each of TagNames, TagNameHashes, DataReferences and DataIndices, multiplies by a local const p copied from FNV1Hash.Prime and then XORs in the field's hash. Many sibling types repeat this pattern. Some use p, some use prime, and some skip the alias. The accumulator is variously called hash, h, n, w or FNV_hash. None of that is wrong, but the variety makes readers wonder whether the implementations actually differ. Because p is a compile-time constant equal to FNV1Hash.Prime, referencing FNV1Hash.Prime directly gives exactly the same arithmetic, so I'll drop the alias.

Here I only replace p inside the existing unchecked block and keep the field order, since reordering would change the results. In the other types I also rename the n, w and FNV_hash accumulators to hash and leave each one's checked or unchecked context as it is. A test should pin down that the hash values for fixed inputs are identical before and after.